The antivirus install error screen no longer matches the install error values the service now reports. Those values have new names and meanings, so the screen's title, message, help link and Restart-versus-Retry button no longer line up with what actually went wrong. Every known error should again show the text, help link and button it showed before: conflicting antivirus errors link to the knowledge base article, reboot-related errors offer Restart, and a generic failure shows the generic install error. Unknown values should still fall back to the engine-failure wording.

The view model picks everything it shows from `CurrentError`, a `QualeRaInstallError`. `KnowledgeBaseHelpLink` returns `KB_EPP_SDK_CONFLICTING_ANTIVIRUS` for `WindowsAntivirusStillRunning` or `SdkConflictAntivirus`. `IsRestartError` is true for `ExternalSelfProtection`, `Restart` and `InstallPendingReboot`. `TitleText` and `MessageText` are switches over the same members, and each ends in a default arm that uses the engine-failure strings. Those arms cover values with no case of their own, including ones added to the enum later.

The enum's members have been renamed to match what the service now reports. Sibling code has the same kind of churn: `NotificationCategory.ClusAvScanStatus` becomes `OnDemandScans`, `VirusDetectedAction.Quarantined` becomes `Quarantine`, and `ElsaToUser.None` becomes `NotUser`. So the IPC contract types have probably been updated together. The old names no longer exist, and this file has to be brought in line with them.

I read the mapping from the new names and keep each arm's behaviour unchanged. `ConflictingAvDalrotia` and `ConflictingAvUnknown` take the place of the two conflicting-antivirus values. The first keeps the `Errors_AntivirusSdkWindowsAvWarning` message and the second keeps the third-party warning. Why the first name refers to Windows AV is unclear to me, so I should confirm that pairing against the contract. `AcsCodeSigningUpdateMissing` takes the `ExternalSelfProtection` slot, keeping the self-protection title and the repair-mode message split. `FailureAndRebootNeeded` and `SuccessButRebootNeeded` take `Restart` and `InstallPendingReboot`. `InstallerLaunchFailure` takes `ExtractionCancelled`, and `Other` takes `GenericError`. Keeping the strings exactly as they are means translations need no change.

I could add a compatibility layer or alias the old names, but that would keep two vocabularies alive for one concept. A direct rename is smaller, and the compiler catches any reference I miss. I also avoid reworking the texts themselves. The code-signing case still reuses the "still running, reset self protection" wording even though its name now describes something else. Whether that copy is right is a product question, not part of this rename.

The repair-mode conditions on `_isViaRepairMode` and `_isCachedInitialSetupError` must carry across unchanged in every arm that uses them. The restart messages embed `PrimaryButtonText.Translation`, so `IsRestartError` and the `MessageText` arms for the two reboot values must name the same members, or the button label and the message will disagree. The default arms stay as they are, so any value not listed still gets `Errors_AntiVirusEngineFail` and `Errors_AntiVirusEngineFailRetryAgain`. Other places that switch on `QualeRaInstallError` still need a look, because the build only catches stale names, not meanings that moved.

Tests should pin the behaviour for each enum value. Each value should map to its expected title and message keys, with both repair-mode flag combinations covered where they matter. `IsRestartError` should be true only for `AcsCodeSigningUpdateMissing`, `FailureAndRebootNeeded` and `SuccessButRebootNeeded`. `KnowledgeBaseHelpLink` should be set only for the two conflicting-antivirus values. An unlisted value should fall through to the engine-failure defaults with a null link and no Restart button.